The goal-creation screen duplicates the goal-editing logic: loading bonds, keeping each bond's allocation within the target, validation and the save button state. The two drift apart. Creating a goal should behave exactly like editing one, while keeping its default names and hints.

SonhoInclusaoViewModel currently derives from TDBaseViewModel. It carries its own copies of NomeSonho, ValorMetaSonhoFormatado, TotalLiquidoCalculadoFormatado, ListaTitulosDisponiveisSonho, the button state, and the select/save/allocation commands. Its summary even says the allocation is kept "as in SonhoEdicaoViewModel", which is a sign of the duplication. I'll make it inherit from SonhoEdicaoViewModel and treat inclusion as editing a new, empty goal. It keeps only IIncluirSonhoUseCase, the default-name list and the hint commands. To allow this, the edit model has to open up a few members: SonhoAlteracao becomes protected, ExecuteSalvarAsync becomes protected virtual so inclusion can include the goal and open the list, and ValidaInformacoesAsync and VinculaTitulos become protected. I prefer this to extracting a shared helper because the edit model already owns the whole flow.

The constructor now has to feed the base with IEditarSonhoUseCase and IGetSonhosUseCase. The parameter order changes, so the test setup has to pass the new arguments in the new order. The test should still pin down that choosing a default name after navigating with NavigationMode.New works with the bonds returned by GetTitulos. I still need to check how the base OnNavigatedTo behaves when there is no goal to edit.